Converting icons to bitmaps in IconHelper leaks GDI+ bitmaps on every call. The intermediate bitmaps are never disposed, so handles pile up in a long-running add-in. Every return path should release what it allocates and still return a usable bitmap.

The icon-to-bitmap routine in IconHelper builds `bmp` from the icon's colour bitmap and already calls DeleteObject on the icon info's mask bitmap. After that it leaves the managed objects alone. When the pixel format is below 32 bits, it returns `ico.ToBitmap()` and drops `bmp`. On the alpha path it returns `new Bitmap(AlphaBitmap)` and never disposes `AlphaBitmap` or `bmp`. On the non-alpha path it wraps `ico.ToBitmap()` in a second `new Bitmap(...)`, so the temporary that ToBitmap returns leaks as well.

The alpha copy has to be made before anything is disposed. `AlphaBitmap` was probably built over `bmp`'s locked pixel memory, so the copy must exist before either bitmap is freed. On the fallback path, `ico.ToBitmap()` already gives the caller a new bitmap, so I return it directly and skip the extra wrapper. I am not using a using block, because the copy has to outlive both source bitmaps and the early return already needs its own cleanup. I still need to check whether an exception between LockBits and return can skip the disposal, and confirm that callers dispose the returned bitmap. A test should convert 24-bit, 32-bit alpha and 32-bit non-alpha icons, check the returned pixels, and check that GDI object counts stay flat over many calls.